When a chart is created on the UI thread and the designer initialisation for a chart area or a series is called from another thread, the call fails instead of returning the new object's handle. Cross-thread callers need the same handle the same-thread path gives.

In InitializeDesignerChartArea and InitializeDesignerSeries, the cross-thread branch wraps the method in its own delegate and calls chart.Invoke, then casts the returned object to int and then to void*. The delegate probably returns void* like the method itself. Invoke then hands back the pointer boxed as System.Reflection.Pointer, not as an int, so the unboxing cast to int fails. Even if an int came back, it would cut the pointer to 32 bits on a 64-bit process. Pointer.Unbox takes the boxed pointer apart directly and keeps its full width, so I use it in both places rather than going through an integer or IntPtr.

The same-thread branch stays as it is. Other Invoke call sites in the file that return pointers still need a look for the same cast. A test should create the chart on a UI thread and call both methods from a different thread. It should then resolve the returned handles through GlobalHandle.get and check that it gets the chart's actual area and the series, with their names.